On the slider, pressing the thumb where it sits over the track does not start a drag: the track's own click handling takes the press, so the thumb ignores the pointer. Pressing and dragging the thumb should make it follow the pointer and update the value.

In myslider_MouseDown the hit tests run in a fixed order: the max and min text regions, then sides, then the button, then the arrows. The first match wins. The thumb overlaps the track, so a press on it passes sides.IsVisible first and is handled as a track click with sidesclicked set, and the button branch never runs. I will keep the order but let the sides branch match only when center.IsVisible is false at that point, so the button branch gets the press. I will also update the doc comment to say this.

This only works if center is really just the button. Today the path that builds center adds both points1 and points2. points1 is also the array rounded into points, so it is probably the other outline, and including it probably makes center cover more than the thumb. If so, the new exclusion would swallow ordinary track clicks. So center should be built from points2 alone, and I need to check that nothing else depends on the larger center region. A test should press the middle of the thumb over the track at (36, YPosition), move and release at y = 45, and check that YValue equals -10 + 20*117/157 and that YValueChanged fired.